The shopping cart decides whether the wallet can pay by comparing the balance with the pre-tax total. A balance that covers the price but not the GST still gets the pay button, and the payment then can't go through. When the balance is short, the amount shown is the pre-tax gap plus tax on that gap, not the real gap to the grand total. The cart should compare the balance with the grand total including tax and show exactly the difference, so users are asked to recharge the right amount.

In the cart page, when CUST_BAL is set, the code checks `total > CUST_BAL` on the pre-tax total. When the balance is short, it shows the difference plus GstCalculation_Amount of that difference. So a balance between the pre-tax total and the grand total passes the check, paynowButton stays visible and the insufficient-balance frame stays hidden. The displayed shortfall is also wrong: balance 100 against total 120 gives 20 plus tax on 20, not 141.60 − 100 = 41.60. I'll compute GrandTotal_Calculation(total, GstCalculation_Amount(total)) and use that one value both for the check and for the shortfall, rounded to two places. That way the test and the displayed number can't drift apart again. Taxing only the gap is what the old code did, and it is the mistake. I'll also turn the busy loader off before the page toasts and pops itself when no smartcard number is stored.

The existing test has to reach the boundary case. I'll make Sports Bouquet a 1-month pack (49 before tax, 57.82 with it). I'll also spend the wallet outside the cart by buying the two Suryodaya packs through PurAddOnDto (102.66 of the 260) and assert that each result says "Added successfully". That leaves 157.34, which pays for Kids Fun Bouquet (102.66) and leaves 54.68. That is above 49 but below 57.82.

After going back, the cart should still list one package, show InsufficientBalance "3.14" and not offer paynowButton. Sports Bouquet should remain in the cart, and the final balance should be the starting balance minus 102.66 twice. This probably depends on the cart page seeing the updated balance after the first payment, which still needs a look.